Nothing in the UI test suite checks that trigger volumes and paths (splines) can be placed in the editor viewport with the mouse. A regression in either creation flow could ship unnoticed. I want coverage for two flows. Creating a trigger volume through its wizard and clicking should place it in the scene data and the scene graph. Drawing a path point by point should end when the author clicks on the last point again and confirms the end prompt. The editor should then leave creation mode.

The test class already has helpers I can reuse: WithOpenScene opens a scene and accepts form handlers, Finish completes a named wizard, Drag simulates mouse input on the main form, and Invoke and Field reach private members. The marker test nearby follows the same pattern. So I'll add one test that calls OnCreateTriggerVolume and clicks inside the viewport. The click goes at the horizontal center and three quarters of the way down, which is probably a spot that hits the ground. Then I assert that TriggerVolume1 appears in scene.TriggerVolumeData and that the scene graph finds a child with that name.

For the path, I call OnCreateSpline and click two separate points 300 pixels apart. Then I click the second point again, which should count as landing by the last point. That repeat click brings up a form titled "End Spline?". I'll add a handler that matches that title and presses its "Yes" button; for any other form it returns false so the other handlers can take it. I chose a repeated click over a key press or menu action because the click is what an author actually does. The assertions need to pin down three things. Path1 must have exactly two points, which shows the closing click adds no duplicate. Path1 must exist in the scene graph. creationMode must read "None", which confirms the editor left the drawing state. Whether the wizards use the default names TriggerVolume1 and Path1 still needs checking.